The entry-documents mail reader does not build against EAGetMail. Its mail server types are not resolved, and the account's authentication setting is not accepted where the mail server expects its own authentication type. It should compile and connect with the configured authentication mode, so mailbox polling works again.

The constructor turns the account settings into a `MailServer`. It maps `Protocol.None` to POP3 and casts any other protocol value by number to `ServerProtocol`. The existing comment already warns that this numeric mapping only works if our `Protocol` values match EAGetMail's `ServerProtocol`. Two things break the build. The file has no EAGetMail import, so `MailServer` and `ServerProtocol` do not resolve. Also, `_account.Server.Authentication` is passed straight through even though it is probably our own enum rather than EAGetMail's `ServerAuthType`.

I'll add the namespace import and cast authentication explicitly to `ServerAuthType`, the same way protocol is cast. That keeps the account model independent of the mail library instead of making it reference EAGetMail types. The catch is the same as for protocol: the numeric values of our authentication enum need checking against `ServerAuthType`, and the comment could mention that too. A test should confirm that each configured authentication value produces the intended `ServerAuthType`, and that the `Protocol.None` fallback to POP3 still holds.